Three problems in the AMB handle window need fixing, and the tests should guard them. When the error byte reads 00, the error lamps appear lit in the failure colour, so a healthy handle looks faulty. The identification handle is read-only, and the parameter typed into its row is not sent with its read request. After logging is stopped, the Alternative Command menu items can stay disabled for a while, because stopping returns before the log has actually ended. Each of these misleads the operator.

In UpdateInticationHandleError the call to Stp.UI.Obj.UpdateBitList passes ColorStateOff and then ColorStateFailure(False). The lamps come out backwards, so a zero error byte shows failure colours. That suggests the helper takes the set-bit colour first, though I should confirm its signature. The fix is to swap the two colours rather than invert the value. For the identification handle, SetWriteParamHandle only stores the text in the Write slot. A handle with no write handle then reads with no parameter. I will copy the text into the Read slot as well when _Handle(ArIndex.Write) is 0. Handles that really write keep their current behaviour.

Stop on the logging base only calls CancelAsync, and its own comment says IsBusy turns False later. Anything that re-enables UI right after Stop sees a busy worker. The test also had to poll with WaitFor. I will make Stop wait in a loop until bgwLog.IsBusy is False, using Stp.Defined.Method.Wait with _POLL_PERIOD. This way callers do not each have to poll. I still need to check that the worker's completion can run while Stop waits on the UI thread. Otherwise the loop could hang.

The tests should check three things. lblSt00 shows ColorStateOff after the read with error byte 00. Writing "0001" into row 12 and clicking its button sends "?@A240001" plus the checksum of "240001". Right after RunLogging False, the first Alternative Command item under tsddbOpt is enabled, with no wait.